Two admin features in the client repository fail every time because their methods only throw "not implemented". The first is loading clients' opening balances, one by one or from an Excel file keyed by each client's number in the old system. The second is migrating clients from an Excel sheet. Both are needed to move customers off the previous system without hand entry. Each balance should land on the client's consumption account. Each migrated client should get its address, visit days and contact. Every row should report whether it succeeded and, if not, why.

Right now ConfigurarSaldoInicialMasivo, EjecutarProcesoDeSaldoInicial and EjecutarProcesoDeMigracion all throw NotImplementedException, so every caller gets an exception. The DTOs already have places for a per-row outcome: SaldoInicialCliente_DTO has Exitoso and Errores, and ResultadoDeMigracionDeCliente has flags per table and a MensajeError. So the expected behaviour is row by row with partial success, not all or nothing. That decides the overall shape: loop over the rows, catch per item, record the message, and move on.

For opening balances, a row may come with a Cliente_id or only with IdExterno. When the id is zero or less, I look up the client through clienteIdSistemaExterno among non-deleted clients. When an id is given, I check that it exists. Either failure is an error on that row, not a crash. The balance becomes one consumption movement through Repository_Transacciones.RegistrarMovimientoConsumos, typed AjusteDebito. A positive amount goes in the debit column and a negative one in the credit column, via Math.Max on each side, so the sign flips cleanly. The movement is dated FechaFactura, or today when that is missing. The description mentions the invoice number if there is one. Each client gets its own connection and transaction, so a bad row rolls back only itself. The repProcesoFacturacion and currentSession parameters are not used for now. TotalFactura and SaldoFactura are read but do not change the movement either.

The Excel variant reads the first sheet through ExcelProvider, behind a small helper. The helper reports a missing path or an empty workbook with a clear message. Each row is parsed with Gdr, and the optional columns are read only if the sheet has them. Then the row goes through the same bulk method as a one-item list, so there is a single code path for writing balances. One wrinkle: if parsing fails, only Errores is set, and Exitoso keeps its default.

Migration first rejects a NumeroExterno that already exists among non-deleted clients, so re-running the same sheet does not duplicate anyone. A null number skips that check. The client is created with Create_Cliente as Activo. Afterwards I stamp clienteIdSistemaExterno with a separate UPDATE. If anything up to that point throws, TablaClientes is false and the row stops there. Address, visit days and contact each run through a helper that returns null when the row has no data for that step, true when it was written, and false on failure. A failure adds its message to MensajeError and does not abort the other steps. That is why the later flags are nullable booleans. Visit days are split on commas and converted to integers, so a non-numeric entry fails only that step.

Edge cases worth a look: the client is inserted outside any transaction, so an error in the UPDATE or in a later step leaves a created client with partial data. For a later step the result still reports which parts landed, but an error in the UPDATE reports TablaClientes false and no IdGenerado although the client exists. TablaFacturacion is true only when Create_Cliente returned a datosFacturacion_id, and null otherwise. Blank strings count as "no data", using defaults of "".

Tests should cover these cases:
- A negative balance posts as a credit of its absolute value, and a positive one as a debit.
- An unknown external number yields "No existe el cliente con número externo" plus the number, and Exitoso is false.
- A missing FechaFactura uses today's date.
- A second migration of the same NumeroExterno is rejected with TablaClientes false.
- A row without address or contact columns filled reports null for those steps.
- A nonexistent file path raises "No se encuentra el archivo".